Accepting a skill upgrade always takes 500 gold, whatever cost the skill panel shows, and it goes ahead even when the player cannot afford it. It should charge the displayed cost only when the gold covers it. Otherwise it should refuse and show the not-enough-gold upgrade dialog.

Right now `SkillUI.accept()` bumps `levelSkill`, saves through `sh.addLevelUpgrade(1)`, then calls `USC.upgrade(500)` and `GameSave.addGold(-500)`. It never checks the balance and ignores the price, even though `txtNeedGold` advertises `price * (levelSkill + 1)`. I'll compute that need from the current level before incrementing, so it matches the label the player saw. If `GameSave.getGold()` is below it, I'll call `DialogController.ins.showDialogNotEnoughtGold_Upgrade()` and return before touching level or gold. The other upgrade path already compares `_gold >= _need`, so this brings `accept` in line with it. In that path I'll also have the upgraded-level label's visibility follow `levelSkill` rather than `sh.levelUpgrade`, since the label's text already comes from `levelSkill`.

The test starts a new player, opens the skill panel and accepts skill 2. It then expects 750 gold and saved level 1. A second accept should fail for lack of gold. The test should check that `notEnoughtGoldDialogUpgrade` is active and that both gold and level are unchanged.